The `toDec` helper in SoldaTro converts a two-character hex string to a byte, but it only handles uppercase letters. Input like "3f" gives a wrong value instead of 63. Hex arriving in lowercase, or in mixed case, should convert correctly, the same as uppercase.

Right now `toDec` takes the ASCII code of each of the first two characters and compares it against the code for "A". At or above that, it subtracts the "A" code and adds 10. The doc comment already admits the flaw: lowercase letters compare above "A" and yield wrong digits. So 'f' turns into something far past 15. The cleanest fix is to normalize case before extracting the bytes. I will call `ToUpper()` on `v` in both `Substring` reads. The arithmetic stays as it is, and I will not add separate lowercase branches with a second subtraction base.

Digits are unaffected by uppercasing, so "3F" behaves as before. Strings shorter than two characters still throw, and the comment should say so along with the new case-insensitive behavior. Invalid characters are not validated, which is unchanged. A test should check that "3f", "3F" and "fF" convert to the same values (63, 63 and 255), and that "00" still gives 0.